In the expedition battle result popup, the "ReSearch" button judges whether the player has enough gold using a different price than the one the search request actually charges. Players can be wrongly blocked, or let through, depending on how the two prices differ. The gold check should use the exact price the request uses. Separately, the success light effect on a win should appear on the reward item holder.

In the ReSearch branch of the button handler, decreaseValue is computed by passing the honor-point design price (_worldExplorePrice from GetDesignHonorByPoint) through UnionManager.CalcUnionValue with the Expedition_Cost function type. The gold check compares _gold against that value. The request itself is sent with the _worldExplorePrice member. Because the check and the charge use different numbers, the check can report "not enough gold" (62202) when the request would succeed, or pass when it would fail. I make the _gold comparison use _worldExplorePrice so the check and the request agree. I also rewrite the comment above it so it no longer says the two prices differ. Whether decreaseValue is still needed further down still needs a look. The item-full and 62201 checks stay ahead of the gold check as they are.

In the win path, FX_success_light02 is attached with NGUITools.AddChild under itemResource. That is probably the item template or resource object, not the instance on screen, so I attach it to itemHolder instead. A test should set _gold just below and at _worldExplorePrice and confirm 62202 appears only below it. It should also confirm the win effect is parented under itemHolder.